Several client tests share one role, and each spends Small Potions as a token or a cost. Earlier tests use them up, so later ones fail depending on run order. Each test should start with enough potions, obtained through the mall the way a player buys them.

The shared role's Small Potion count (item 17,1,1,1) is whatever earlier tests left behind. The relations proposal needs one. Alchemy's MakeRecipe needs two. Raising a meridian book seems to need one more than the book's current level from SeriesMeridianMgr. Once a run has used them up, these tests fail for a reason unrelated to what they check. I'll add a helper to the booted client that tops the bag up to a given count. If ItemManager already reports enough, it returns and does nothing.

I'd rather buy through the UIIBShop mall than grant items by some shortcut. Buying keeps the test on the player's real path and needs no server-side cheat. The helper does these steps in order:

- Open the mall and wait until ware_0's price appears.
- Select ware_0, which I'm assuming is the potion. That still needs a look.
- Press plus (count − have − 1) times, since the count probably starts at one.
- Buy, then wait for the bag count to reach the target.
- Close the mall.

The wait on the bag count should catch a purchase that fails, for example for lack of currency. Each of the three tests calls the helper right after InWorld.